The track element component is full of explicit boolean casts wrapped around Unity object checks, such as testing whether a Rigidbody exists or whether the inner cube or child object is still around. These casts add parentheses and noise to already long conditions, especially in the editing and resizing paths, and make the intent harder to read. I'd like these existence checks written in the plain, idiomatic Unity style used elsewhere. The game's behaviour must not change at all: same mass rules, same kinematic toggling, same inner-cube fading and cleanup.

Right now every existence test in this class is written as an explicit cast to bool around a Unity object: the Rigidbody returned by GetComponent on myObstacle, the innerCube transform, and childGO. They appear in the startup code that records myWeight and applies the "scaled above 90 weighs 8 times as much" rule, in Update where a kinematic body on a dynamic piece is switched to non-kinematic with gravity, in the play-start cleanup that destroys innerCube and innerAnchor, in the resize branches that restore myWeight or myWeight * 8, and in the selection and collider-sync code. The casts are correct but verbose, and in compound conditions like the one in Update or the !isForeverStatic checks they force extra parentheses that obscure the logic.

The reason the cast is unnecessary is that UnityEngine.Object defines an implicit conversion to bool, and a condition on a Unity object already goes through it. The explicit cast calls exactly that same operator, so dropping it is purely a readability change: each if statement keeps its meaning, including for objects that have been destroyed but whose C# reference is not yet null, because Unity's operator reports those as false in both forms.

I considered rewriting the checks as comparisons against null instead. Unity also overloads the equality operator, so that would be equivalent, but it makes the lines longer, which works against the goal. What I specifically want to avoid is any form that skips Unity's overloaded operators, such as a pattern-match null test or the null-conditional operator; those check only the raw reference and would treat a destroyed innerCube as still present. The implicit bool conversion keeps the lifetime-aware semantics, so it is the right form here.

There is an obvious further cleanup the code invites: GetComponent<Rigidbody>() is called repeatedly in the same block, sometimes three or four times in a row. Caching it in a local or a field would be cheaper and tidier, but it changes the shape of the code and raises the question of when the cache goes stale if components are added or removed at runtime. I'm keeping this change narrow and mechanical, touching only the casts, so the diff stays trivially reviewable; caching can be a separate piece of work.

Edge cases are all about keeping the truth table identical. In Update, the play-start block destroys innerCube's gameObject and then sets innerCube to null; the following check must still be false on that frame and afterwards, which it is since a null reference converts to false. In the resize branches, the && short-circuit still prevents touching the Rigidbody when isForeverStatic is true or the component is missing. In the childGO distance code and the BoxCollider sync, absence of the object still skips the block. Nothing else in the file needs to change, though I'd probably grep the project for other (bool) casts on Unity objects to keep the style consistent.

For tests, the key thing to pin down is unchanged behaviour: a piece with a Rigidbody scaled at or below 90 keeps its original mass and one scaled above gets eight times it; a dynamic piece with a kinematic body becomes non-kinematic with gravity in Update; a piece without a Rigidbody throws nothing; and after play starts the inner cube is destroyed once and later alpha-fading is skipped. The project must also still compile cleanly, since the implicit operator is what the conditions now rely on.